When a name is too long for its column, the code checks the fit using a shortened family name but still returns the full family name. The caller then gets a string that can overflow or clip. The returned name should be the same shortened form that was measured.

The name formatting loop shortens the family name into tmpFamiliyName while the name is too long. Each time through, it builds text from the shortened name and measures it. It also builds s from the untouched familyName, for both the "LFM" layout and the given-name-first layout, and the existing comment says the caller always receives s. So the shortening does nothing visible. The fit check passes on text, but the caller gets the full-length string, which can still be too wide.

The simplest fix is to build s from tmpFamiliyName in both branches, so s and text hold the same words. Returning text directly might look easier, but the code after this cleans up the double spaces left by empty parts. I haven't checked whether that cleanup touches only text or both strings, so I'll keep s and confirm the cleanup still treats it the same way. I'll also update the comment. A test should pin down that, for a long family name with a given name and suffix in each format, the returned string matches the measured shortened form and fits the width. It should also check that a name short enough to fit needs no shortening and comes back with its full family name.